Each SMS pay channel's plug-in (WoStore, Game Base, eGame offline) answers a purchase in its own format. We have no check that the game reads every channel's unpaid answer as a cancel, or that it grants coins only after a real payment. A channel that misreads its answer could give away gold or lose a paid purchase, so this needs test coverage for every channel.

Today the tests cover the purchase flow, such as the failure message for a package, but they do not go through each PAY_CHANNEL. Each channel probably has its own code path that parses its plug-in's callback, and a mistake in any one of them would go unnoticed. No production code changes here. I only want to pin the current behaviour down. I'll use one Theory with an InlineData row per channel, not three near-identical Facts, so adding a channel later is one line. For each row I set payChannel and then call InitSMSPayChannel, because the channel's pay info is probably built there. A carrier's product list may not contain product 6. In that case I add a "5000金币" PayItem so Invoke_BuyCoin1 has a product to buy.

The test should pin two outcomes. First, the default fake answer is unpaid: after Invoke_BuyCoin1, "analytics: PayCancel" appears in the output and GOLD stays at 0. Second, after AndroidJavaObject.PayNextPurchase, a repeat of the same click saves GOLD as 5000. That shows each channel tells the two answers apart and awards only on payment.